The tests that cover banks and GIAF cash desks still use the code "CX01" for the Tesouraria Central desk. The fixture data now gives that desk the numeric code "10", so these assertions should expect "10" and keep checking the same behaviour.

In the DSBanco test, getListBancos and getListBancosCaixa are checked by bank codes, and then getBancoByCaixaAndModoPagamento is called with caixa "CX01". "MB" is expected to return "BPI" and "CH" is expected to return null. The GIAF caixa test looks for an entry with CodigoCaixa "CX01" and DescricaoTesouraria "Tesouraria Central". The desk's code is now the numeric string "10", in line with the other numeric caixa codes such as "93". So the lookup needs "10" as input, and the GIAF assertion needs "10" as the expected code.

I'm only changing the caixa argument and the expected code. The payment-mode pairs and expected results stay the same, so the tests still check that "MB" maps to "BPI" and that "CH" has no bank for this desk. I should also search the tests for any other "CX01" literal, because if one is left the suite would mix the old and new codes. I still need to look at the fixture setup itself to confirm it really uses "10".